The month/year input component passes its months and years collections to the two SelectInput<int> children with an explicit cast to IEnumerable<SelectInput<int>.SelectInputItem>. The casts tie this component to one exact parameter type and add noise to the render code. The collections should be passed to the Datas parameter as they are, and the dropdowns should behave exactly as before.

In BuildRenderTree the component opens two SelectInput<int> components. For each one it sets Disabled, SelectClass, Datas, OnChangeAsync, Value and ValueChanged. For Datas it casts this.months and this.years to IEnumerable<SelectInput<int>.SelectInputItem> before handing them to AddAttribute. AddAttribute takes the value as an object, so the cast changes nothing at compile time. Blazor assigns the object to the child's Datas property when it sets parameters, so a cast here only matters if it would fail. The cast is probably left over from when the fields had another declared type, or from when Datas expected a different element type. Now it is clutter, and it will break if either side's type changes. I drop both casts and pass the fields straight through. I leave every other attribute alone, along with the sequence numbers 5 and 13.

Before I do this, I need to check that the months and years fields, and the Datas parameter on SelectInput, still hold compatible item types. Otherwise the parameter assignment fails at runtime instead of at the cast. A render test should confirm that both selects still receive their item lists.